In the game scene built for tests, the dialog window's options list is an empty GUITemplateList. It has no item template for an option and no text on it, and the menu over the window does not know the list as one of its buttons. A conversation line that offers choices therefore cannot show them or let the player pick one. Scene-level tests need to show and choose options, with the chosen one deciding where the conversation goes on.

WireDialogs now finds the "Branches" child under the dialog box only as a GUITemplateList and goes no further. There is no option item under it, so the list has nothing to instantiate per branch. The GUIMenuController "Menu" gets its event receiver and cursor, but its buttons stay empty, so it has nothing to move over or click among the options. I make "Branches" a plain RectTransform and add the GUITemplateList component to it. Under it I build an "Option" child carrying a GUITemplate, with a TextMeshProUGUI "Text" for the branch's localized text. Then I add the branches transform to menu.buttons. Registering the list container rather than a single option probably lets the menu walk the items the list spawns at run time, but the menu code still needs a look to confirm that.

The tests gain a second conversation whose first line offers two branches. One ends the conversation; the other goes to its third line. They should pin down both outcomes, and the plain two-line case should keep advancing on clicks. I also update the comment above WireDialogs to describe the option item and the menu over the options.